Saving AOE answers creates duplicate rows. When a client resubmits answers without an AnswerId for a question that already has a stored answer, a second record is inserted instead of the existing one being reused. Each question, or each question and test pair in the per-test save, should keep only one answer.

Both save paths load the existing answers for the submitted question ids into `toUpdate`, then build `toInsert` from every dto whose `AnswerId` has no value, with no other filter. If the client omits the AnswerId, for example because it lost track of it, the dto goes straight to insert even though a stored answer already exists for that question. That produces the duplicate. The update loop probably matches stored rows against dtos by question, so the same submission may also write to the existing record. That needs a look.

The fix is to exclude from `toInsert` any dto whose question already has an entry in `toUpdate`. In the per-test method the key must also match on `TestId`, so that answering the same question for a different test still inserts. I'm leaving the AnswerId-bearing path alone. Tests should cover three cases: resubmitting without AnswerId adds no row, a brand-new question still inserts, and a same question with a new TestId still inserts in the per-test variant.